The orbital view can't be steered. Pressing the orbital key shows the planet, but the arrow keys and the mouse wheel do nothing there. The view also ignores where the player was looking on the ground, and going back to the ground doesn't take you to what the orbit was showing. I want the arrow keys to turn the planet under the camera and the wheel to zoom in and out within sensible limits. The orbit should open centred on the tile in the middle of the ground view, and returning should put the ground view on the tile in the middle of the orbit.

Right now the orbital camera class can map a tile to a point on the sphere with PointToSurfaceVec. It can also turn a screen ray into a tile: it intersects the ray with the sphere and, in the same method, converts the hit point to longitude, latitude and a grid cell. Nothing moves orbitCamera. There is no Update, no use of zoomLevel beyond storing it, and no way for another class to say "look at this tile" or ask "what tile is in the middle". That is why the view is static and why switching views loses the player's place.

I'll treat camTarget as the single source of truth: it is the aimed point on the surface, and it is already saved with the game. Each frame in orbit that an arrow key is held, I read its longitude and latitude with Atan2. I add the arrow input scaled by aimSpeed and Time.deltaTime, then write the point back at radius. The camera is then placed along camTarget's direction, at radius plus zoomHeight times the zoom level, looking at the origin. I considered keeping a running rotation on the camera or rotating the planet object instead. A rotation would drift, and the saved camTarget would no longer describe the view. Rotating the planet would carry every marker and layer with it. Deriving the camera from one surface point keeps it simple and restorable.

LookAt with Vector3.up as the up vector breaks down when the camera sits over a pole. So I clamp the aim latitude to plus or minus maxLatitude, 80 degrees. Aim needs the same clamp, because a tile in a polar row would otherwise put the camera straight over the pole. As a result, CenterPoint after Aim on such a tile won't give back the same row. That is acceptable, but worth knowing. Longitude from Atan2 runs from minus pi to pi. The conversion back to a tile floors a possibly negative value, so I need to check that the code after the floor still wraps x into the map the way the ray path relies on today. zoomLevel may be 0 in a fresh or loaded state. Wherever I compute a height or step the zoom, I treat it as at least 1. Wheel up steps down toward 1, and wheel down steps up to maxZoom. Update returns early when there is no sim or the game view isn't orbital, so ground play isn't affected.

To share the sphere math, I'll pull the lon/lat-to-vector formula into a static SurfaceVec. PointToSurfaceVec then just computes the tile's angles and radius and calls it. The hit-to-tile conversion becomes a static SurfaceVecToPoint, which the ray method and CenterPoint both use. That keeps the ray picking and the centre tile consistent with each other.

The caller side lives in the game manager. On the orbital key it calls Aim with the ground camera's screen centre and switches views. Going back, it asks CenterPoint for the tile, prepares the ground there and moves the ground camera onto it. Aim also raises the zoom to at least 1 and calls PlaceCamera at once, so the very first orbital frame is already correct.

Tests should cover several things. From a new game, switching to orbit must put the camp at the screen centre. Holding the right arrow for a few frames must move the centre tile east by a clear margin. Switching back must bring the ground camera to that tile. Zoom should stay between 1 and maxZoom however often the wheel turns, and the latitude should never pass the clamp.